Gamepad presses in the test harness are unreliable: a test that presses a pad button on a pad that has never been connected may not see the press at all. Pad presses should register like real input. Tests also need a shorter way to reach an object's named sound.

Right now `PressPad` reports a connected state with the buttons and triggers held, steps one frame, then reports connected with nothing held. If the pad was never reported before, the held frame is also the first frame the pad exists. Whatever reads the pad probably compares against the previous frame to detect a press, so it may treat that frame as a connection rather than a button going down. The new voting test relies on this, since it uses X on the pad to cast a vote. The fix is to report an idle connected pad and step one frame before the held frame. That way the press is always an edge from "connected, nothing held". Stepping one extra frame is cheap, and tests that run on timers can absorb it. I also correct the summary comment, which says only that the pad stays connected. It now says the pad is connected, pressed for a frame, then released.

The tests keep writing `transform.Find(name + " sound").GetComponent<AudioSource>()`, once for the music and now for the priest's "kill denied" sound. I'll fold that into a small `Sound(owner, name)` helper next to `CurrentTemple`, and use it where the music is looked up. The tests should pin down two things. A single `PressPad` with X changes the vote count even on a fresh pad. The named sound is found and playing after the sacrifice.